The Dummy test method factory derives its class name and default config name by cutting fixed character counts off its namespace. Those counts no longer match the current "MELSAVIA.Rig." prefix, so both names come out garbled. They should be "TestMethods.Dummy" and "Dummy", matching the other test methods.

Today `ClassName` returns the namespace from index 8, and `DefaultConfig` builds its `TestMethodCfg` from index 20. For "MELSAVIA.Rig.TestMethods.Dummy", index 8 only drops "MELSAVIA", leaving ".Rig.TestMethods.Dummy". Index 20 falls inside "TestMethods" and yields a fragment like "hods.Dummy". The offsets do not fit the current prefix, so the config name probably fails to match anything keyed on the method name.

I could rewrite this around a shared helper or a StartsWith check. The smallest and clearest fix is to take the offset from the length of the prefix literal itself, "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods.". That puts the dependency in plain view. It still assumes the namespace starts with that prefix, and Substring still throws if the namespace is shorter. Every other factory repeats the same 8/20 pattern, including CombinedWithDetection, which appends ".Compound", so they all need the same treatment. The comments about fixed character counts will need a look afterwards. A test should assert that `ClassName` is "TestMethods.Dummy" and that `DefaultConfig` is named "Dummy".